The lock-image cell editor in the MVP control code reaches `RbdImages` through a partially qualified `Enums.RbdImages.Lock`. The wanted outcome is for it to use the `RBD.Common.Enums` namespace directly, so the code stays readable and still compiles as namespaces across the client are being reorganized.

In the handler that swaps the editor for one cell, the code assigns `e.RepositoryItem` from `RepositoryItems.GetImage(Enums.RbdImages.Lock)`. That form relies on `Enums` resolving relative to the enclosing namespaces or the existing usings. Nearby work is moving code into namespaces like `RBD.Client.Forms` and shortening qualified attribute names such as `Common.IgnoreSaveSettings`. So this relative lookup is fragile and could probably break or become ambiguous if another `Enums` turns up in an outer namespace. The cleanest fix is to import `RBD.Common.Enums` and refer to `RbdImages.Lock` plainly. Writing a fully qualified path instead would be noisier and out of step with the rest of the file's using style.

Behavior does not change. Only the editor of that one cell is replaced, and the row's Choose value stays as it is, so clicking the lock can still flip it. I should still check whether any other `Enums.` references in this file need the same treatment, and confirm that the new using introduces no name clash. A build is the main check. A test would at most confirm that the locked cell still gets the lock image editor.